The file-version helper takes a flag named for dumping subdirectories, but all it really controls is whether the written entry is keyed by the file's full path or by its bare name. Browser callers pass it for single executables, where "subdirectories" makes no sense. The parameter should be named for what it does so calls read correctly.

Today `DumpFileVersion(writer, file, dumpSubDirectories)` opens an object keyed by `file.FullName` when the flag is true and by `file.Name` otherwise, then hashes the file with SHA512 and writes its version data. The flag never walks any directory. The browser probes for iexplore.exe, chrome.exe, msedge.exe and firefox.exe call it with `dumpSubDirectories: true`, but they only want the full path as the key, because the same executable can exist under Program Files, Program Files (x86) and, for Chrome, LocalApplicationData.

I am renaming the parameter to `fullPath` and rewording the summary to match. I am keeping the bool rather than adding an enum or a second overload, because the behaviour is a plain two-way choice and nothing changes at runtime. The browser callers use the named argument, so each of them has to switch to `fullPath: true`. Any other callers that pass the parameter by name still need a look. A test should check that the object key is the full path when `fullPath` is true and the bare name when it is false.